Tests that need a test build must reach into the engine by reflection. Meanwhile the new-game helper drags and taps at positions that no longer match where the Main Menu places the mask and the bottle. Tests should be able to start the game with launch options, and starting a new game should hit the bottle where it actually stops.

Today StartGame calls Program.Setup with only the log sink, so a test that needs a test build has to set up again by hand. The engine test does that by wrapping Player.Dressing and setting BurlyEngine's private testBuild field through reflection. I'll give StartGame a params string[] of options and pass it through to Program.Setup, so the engine test can just say StartGame("--test-build"). Call sites with no arguments keep working unchanged. Program.Setup itself has to accept the options, and that still needs checking.

StartNewGame drags from 960 900 to 1620 900 and then taps "bottle" by name. The Main Menu's bottle is to get a scene position and a collider size keyed as room_MainMenu/bottle, and to be registered as a touch listener. So I'll drag the mask from the screen middle, 960 540, to 1620 540, wait, and tap 960 540. A test starting a new game should confirm that the tap lands on the bottle and the game leaves the Main Menu.